The brand-fee dialog under Financeiro > "Operadoras de cartão" does not fit the current project. It still calls the field-gathering and validation helpers in the old shared-function style, and it indexes the brand table in a way that does not resolve. Because of this, the operator screen cannot open the dialog to include or edit a brand and its fees. The dialog should build and behave correctly so that operators can be saved with their brands.

The dialog collects its editable fields with ReturnAllmxEdits(Me, "_ed") and checks them in btConfirma_Click with ValidateControls(Me, mxFieldFilter). The new operator screen imports maxUtilitarios.Extensoes, so these helpers are probably reached as extension methods now. I'll call them on Me, as Me.ReturnAllmxEdits("_ed") and Me.ValidateControls(mxFieldFilter), rather than keep a module-style call that may no longer resolve. The loop that finds the row to edit reads Me.mxItens(I)("CFICARIOC"). It compares that with the grid's current CFICARIOC and iterates up to mxItens.Rows.Count - 1. So mxItens is probably a DataTable, which has no default indexer, and I'll go through Rows(I) explicitly.

The class also declares a private property edATVIOC of type mxEditSwitchButton. The active switch is probably a designer control in the other partial half. If so, that property is a duplicate member that clashes with it or hides it. I'll drop the declaration and check that the designer half really declares edATVIOC. Otherwise the removal breaks every reference to it.

The matching behaviour should not change. When no row matches the grid's brand, iPosReg stays 0 and the first row is edited, as the comment says. Confirm should still refuse invalid input.

A test should include brands through the dialog and confirm that they reach the list and the save. It should also open an existing brand for editing, which exercises the row lookup against the grid's current row.